The camera getter wrappers in the native interop layer call the native VCAM functions and ignore the status code each one returns. When a native call fails, the wrapper returns whatever happens to be in the output variable: an uninitialized or default exposure, gain, rotation, mirror flag or image setting. The caller has no way to tell a real reading from a failed one. These getters should report failure loudly, so that a bad camera read is never mistaken for valid data. The message should name the native function that failed and the status code it returned.

Each public getter here, such as GetExposure, GetHdrRatio, GetWhiteBalance, GetRotate, GetScale, the two mirror getters, GetAutoexposure and GetImageSettings, calls a native VcamGet* function and passes pointers or out parameters for the result. The native functions return a StatusCode, and the wrappers throw it away. For the pointer-based ones other than GetWhiteBalance, the local (for example int p, float p, ImageType aType) is never written by managed code before the call. So on failure the value handed back is whatever the native side left there, or garbage. For the out-based ones the marshaller supplies something, but it is still meaningless if the call failed.

The cause is simply that the status is never checked. Callers of these getters don't get a status back, and their return types are the values themselves. So I can't give them a status without changing every signature and every caller. Throwing is the option that keeps the public surface the same. I'll add one private helper that takes the StatusCode and the native function's name. If the status is not StatusCode.VCAM_NO_ERROR, it throws InvalidOperationException with a message made of the function name, " failed: ", and the status. InvalidOperationException fits: the camera is in a state where the read can't be satisfied, and the arguments were not bad. Keeping the throw in a separate NoInlining method keeps the getters small and matches the existing convention of marking these wrappers NoInlining.

I'll pass the name as a string such as "VCAM_GetExposure", not nameof on the managed extern. That way the message matches the native entry point name that people will look up in vendor documentation. GetMirrorHorizontal and GetMirrorVertical both call VcamGetMirror, so both report "VCAM_GetMirror". That is correct, though it doesn't say which axis was asked for. GetImageSettings makes two native calls. I check the first before starting the second, so a failed type query doesn't go on to read the resolution. The resolution call sits inside a fixed block, and throwing from there still unpins correctly.

This is a behavior change for callers that currently swallow garbage values. Anything that polls these getters, for example in a UI refresh loop, may now get an exception where it used to get a number. I still need to look at the call sites and decide whether any of them should catch and degrade gracefully. The boolean-returning functions nearby, like StopLog, are left alone. The setters, if they return statuses too, probably deserve the same treatment later.

Tests should cover the success path: with a status of VCAM_NO_ERROR the getter returns the native value unchanged. They should also cover the failure path: with any other status the getter throws InvalidOperationException, and the message contains the native function name and the status. For GetImageSettings, a failing type query should throw without the resolution query being attempted. If the native layer can't be stubbed, at least the helper's logic should be exercised directly, or through a test double for the extern calls.